Several public and protected members across the command-handling code are misspelled: Excute, Waitting, DefaultWaitting, Watting, Requset, OnExcuted, CannelNumber and porpertyName. These make the API awkward to search and read. Correct the spellings everywhere so callers, tests and events use the proper English names.

In this paged command block, Invoke calls the base class's Excute to get a TextReader when baseNumber is 0, and GetResult reads a success flag and then sets the Waitting property. Both names are declared on the shared command base, alongside DefaultWaitting, Requset and RequsetExample. So the fix is a coordinated rename across the codebase rather than a local one. I rename the base members to Execute, Waiting, DefaultWaiting, Request and RequestExample, then update every caller: this file, the bits-returning block's End, and the serial-port dispatcher. The dispatcher has its own private Excute, the OnExcuted event, CommandResult.Watting, SerialPortAccessor.Waitting and _meta.CannelNumber. ICommandInvoke.Excute and Download.Excute also become Execute, and the test raiser's porpertyName parameters become propertyName.

Behaviour must not change. The order of reads in GetResult stays the same: the success boolean first, then the waiting flag. Any external subscriber to OnExecuted will break at compile time, and anything that binds to these properties by name will break at run time. Those users probably need checking. The existing test asserting command.Waiting after the hurry-dish command, together with the Download test, is enough to confirm the renamed members still wire up.